The record-dialog test model can only host a form with its dialog plug-ins. It always opens the PIPE form, and it has no way to add a table whose key column is not ID. That leaves the model dialog fly-in untested. The shipped tbp gives that fly-in to every form, and ModelTableManager finds it by class name on a model table's form. I want the test model to load fly-ins too, optionally only chosen kinds. Tests should be able to open any form by name and create their own tables, for example model tables keyed on FID.

Today the test model's constructor reads each tbp file and keeps only the DialogPlugIn entries. It orders them by priority and adds them to the application's plug-in list. Open always names the form PIPE and looks up the PIPE definition in the dialog list. The helper that makes tables is private and static, and it always creates a numeric ID key. Any test of a fly-in therefore has three gaps: the fly-in is never loaded, a model table's form cannot be opened, and a table such as PIPE_MODEL or VALVE keyed on FID cannot be created.

For loading, I'd like the caller to name the kinds of tbp entries it wants. The existing variadic constructor would chain to a new one, passing both DialogPlugIn and DialogFlyIn. Existing tests then get fly-ins too, which is closer to what the application really loads. A fly-in test can ask for DialogFlyIn alone, so the record dialog plug-in doesn't run beside it and cloud what is being checked. The kinds go in as an array before the params file list, because two params parameters cannot coexist. The definitions are gathered file by file and, within each file, kind by kind, then sorted by priority. OrderBy is stable, so ties keep that load order. This matches the existing comment about priority first, then load order.

Loading fly-ins brings new dependencies, and the model has to satisfy them or every existing test breaks. The fly-ins' group filter asks for the current user's groups. So the system connection needs a TB_USER_USERGROUP table, left empty so the user belongs to no group. The document also needs a TB_GN_FLYIN_FILTER table next to the other TB_GN_DIALOG tables, keyed on ID like them. Some fly-in code probably reaches for the document's connection tools as well. I'd set mConnectionTools on the document through the same reflection path as mConnection. If more members turn out to be needed when the fly-ins initialise, I'll find out when I run the existing tests.

For opening forms, Open keeps its current meaning by forwarding "PIPE" to a new overload that takes the form name. That overload uses the name for both mName and the DialogList lookup. The lookup still uses Single(), so a name with no definition, or with two, fails loudly. That's what I want in a test.

For tables, the private static helper gains a key parameter that defaults to "ID", so every existing call in CreateTables stays as it is. A public instance overload passes the connection's schema info, letting a test create PIPE_MODEL and VALVE with an FID key. Execute is already available for the data, the dictionary rows and the TB_GN_DIALOG entry for the model form.

The new fly-in test should pin down four things. The fly-in is found on a form's plug-ins under the fully qualified class name ModelTableManager uses. It is hidden on the plain PIPE form and shown on the PIPE_MODEL form, which VALVE names as its model. Its strip carries Apply and Cancel buttons. Apply stays disabled when no opening form exists, because Apply writes the chosen model back to the opener. The existing PIPE record-dialog tests must also still pass now that fly-ins load by default.